Background media selection on the main LCD display misbehaves in several ways. Files with uppercase extensions such as .JPG or .MP4 are not recognised. GIF images are never treated as images. Videos are often handled as if they were not videos, so they never play in the wipeout player. The initial folder scan also seems to let the UI update step run before image loading has finished. Any supported image or video should be picked up and shown the right way regardless of filename casing, and the UI should reflect the loaded media once the scan is done.

Today the background-media code takes the raw result of Path.GetExtension and compares it with lowercase literals. The comment there already admits that the comparison is case-sensitive and that .gif is in neither list. So a file named PHOTO.JPG or clip.MP4 falls through both the image and the video branch, and GIFs are never treated as images. In the video path, the code creates a MediaPlayer, calls Open, and then reads HasVideo straight away. Open completes asynchronously, so HasVideo is almost certainly still false at that point. That means the WipeoutMediaPlayer branch, and the later Mp4Path branch that also checks HasVideo, are skipped for real videos.

I'll lowercase the extension once with ToLowerInvariant and add .gif to the image list. For videos I'll stop relying on HasVideo and decide from the extension: a local flag, true for .mp4 and .webm, that both the playback branch and the Mp4Path branch use. I could instead subscribe to MediaOpened and branch there, but that would make this synchronous selection flow callback-driven and spread the state handling around. The extension is already known and is the same signal the image branch uses. The variable is probably in scope at the second site because that block is likely the else branch of the same check, but I need to confirm that. Other video formats, such as .avi, will no longer count as video, so I need to check which extensions can reach that branch at all.

In the startup scan, the Task.Run lambda calls LoadImagesFromFolder without awaiting it. That call probably returns a Task, so the UI update that follows can run before loading finishes. I'll make the lambda async and await each folder in turn. Tests should cover these cases: uppercase .JPG and .PNG take the image branch, .gif is treated as an image, .MP4 and .webm start WipeoutMediaPlayer, and the UI update runs only after every folder has loaded.